The code that writes the settings JSON file opens its StreamWriter through Path.Combine with a one-element array holding only _fileName. That wrapper adds nothing and makes the write path harder to read. The settings file should be written to _fileName directly, and the saved content and behavior should stay the same.

There are two places where the settings are written out. One serializes a Settings object after making sure its directory exists. The other replaces a null deserialization result with a fresh Settings and writes that back. Both build the StreamWriter from Path.Combine(new string[] { _fileName }). With a single segment, Path.Combine probably just returns that segment, so it does no real joining. It does allocate an array, and it suggests to a reader that some base directory is being joined when none is.

I'll pass _fileName straight to the StreamWriter constructor in both places. This reads more clearly than the single-segment combine and drops the extra step. The directory creation and the serialization with Formatting.Indented stay as they are. A test should save settings and load them back from the same path, and check that the JSON round-trips and the fallback to default Settings still writes a file.